On boss stages outside area 3, the fixed background pieces appear at their prefab's default spot instead of being spread across the boss area's width. Boss arenas therefore look misaligned. The background should sit at the horizontal position meant for that area.

In StageMaterial, every fixed background prefab is instantiated and parented. When WorldManager.IsBossStage() is true and areaNo isn't 3, the code copies transform.position into a Vector3, sets its x to StageWidth[areaNo-1] / 2.2f, and then discards it. Vector3 is a struct, so changing the copy never touches the transform. The intended offset is computed but never applied. The fix is the one assignment the code already points to: write p back to fixationObj.transform.position. Keeping world position preserves y and z from the prefab. Area 3 stays excluded, as the existing condition says.

For a test, I play a user world with is_boss set and area_type_no 2, wait until bgFixation has children, and assert that the first child sits at StageWidth[1] / 2.2. I check localPosition and not world position. That probably only works because the parent sits at the origin, so it is worth confirming.